The curve fit transform places samples at the wrong x positions for any sample rate other than 1000 Hz. At 2000 Hz the samples land 2 ms apart instead of 0.5 ms, so the fitted coefficients do not describe the signal over time in milliseconds. The fit should use each sample's real time in ms, so that its results mean the same thing at any rate.

Right now the x coordinate for sample i in channel j is i multiplied by SampleRate / 1000.0. That gives the sample's time in ms only at 1000 Hz, where the factor is 1. At 2000 Hz it gives 0, 2, 4, so time runs faster as the rate goes up, which is backwards. The time of a sample in ms is i * 1000 / SampleRate. So I divide i by (SampleRate / 1000.0), which keeps the expression's shape, and I fix the comment to match: 2000 Hz gives 0, 0.5, 1. Results at 1000 Hz do not change, because the factor there is 1.

The offline curve-fit test only runs at 1000 Hz, so it cannot catch this. I turn it into a theory. A 2000 Hz case samples the same parabola at x steps of 0.5 (2, 1.125, 0.5, 0.125, 0), and after the offset it should still fit to 1, -2, 0.5. Callers that relied on the old coefficients at other rates probably need a look.